The import-scripts dialog's save validation does not build. The message-dialog calls use named arguments `yes`, `no` and `cancel` when setting up their buttons. The lookup of existing media builds its record range with a `filters:` argument. Neither set of names matches the parameters these APIs actually declare, so the compiler rejects these calls. The same kind of mismatch appears in other dialogs and services. Please fix the calls so the project compiles again. The blank-ID, ID-conflict and name-conflict prompts should behave exactly as intended, with the same messages, titles, captions, icons and button order.

When saving, the view model checks the ID. A blank ID gets an error dialog. It then looks up existing level 1 media with a `RecordRange` built from a `RecordFilterList` that combines a media-type filter and a barcode filter. If a match exists, it shows a second error dialog. If the name or barcode collides, it asks a yes/no question. Every dialog is set up through `Configure` with named arguments. The caption names used here (`yes`, `no`, `cancel`) and the range argument `filters` are not what the methods declare. The other failing sites each use a different guess: `defaultCaption`, `yesText`/`caption`, `yesCommand`, `yesOkCaption`. That points to `Configure`'s real signature being `message`, `title`, `yesCaption`, `noCaption`, `cancelCaption`, and `RecordRange` taking `filter`. Elsewhere, `new RecordRange(filter)` is already used positionally.

I will rename the arguments at the call sites rather than add overloads or aliases to `Configure` or `RecordRange`. Aliases would keep several competing spellings alive, and nothing here needs new behaviour. I am keeping the calls named instead of switching to positional arguments. Passing `null` for no and cancel is ambiguous by position, and the names make clear which buttons appear. The values passed stay exactly the same: "OK" with no other buttons for the two error prompts, and "Yes, Save Changes" / "No, Go Back" for the conflict prompt. The `ButtonOrder` and `Icon` settings after each call are not touched.

Other files have the same class of breakage and need fixing too. Some are in the same dialog API and some are not: `GetWork` called with an extra `weakReferences:` argument, `TryGetSelection` whose out types need to be explicit, `SplitDesignation` taking `offset`/`removeLineCountBeforeSplit`, and renamed `MediaIdValidationResult` members. Each call should follow the callee's current declaration. I will still check whether removing the arguments that get dropped changes any defaults.

The build is the main check. Beyond that, a test should confirm that a blank ID shows a single-button error and stops the save. It should also confirm that an existing level 1 barcode blocks the save, and that answering No on the name conflict returns without saving.